Several places in the code mark "no award type" or similar states with bare numeric casts such as (AwardType)(-1). The same happens for other enums like guild title and hero-lock types. These magic values are hard to read and easy to get wrong. Every sentinel and special value should use a named enum member, so intent is clear and comparisons stay consistent.

In this method, output_type starts as (AwardType)(-1), meaning no award type has been chosen yet. It is overwritten in order of priority from the fake-award and other records. Later, a comparison against the same (AwardType)(-1) decides whether the equip tips icon and the stage_point background are used. Writing the raw cast in two places means each has to be kept in sync by hand, and a reader must guess what -1 means. I'll use the named member AWARD_TYPE_INVALID for both the initial value and the check. It probably needs to keep the value -1 so the behaviour stays the same. I still need to check whether any table data or server values depend on that.

The same cleanup applies elsewhere. The award cell's hide check and the pit award binding also use (AwardType)(-1). The hero-lock lookup returns (HomeHeroLockType)(-1), which becomes HOME_HERO_LOCK_NONE. The floating-text zero flag becomes Flag.None. The guild title 0 and 3 become GUILD_TITLE_NONE and GUILD_TITLE_PRESIDENT. A test should confirm that an unmatched package still gets no tips icon.